The offline map 1 tutorial steers the hero along the wrong route. Its arrows go down two rows and then right to cell 73, expecting that bomb to open a brick on 74, which does not fit the map or the later steps. The arrows should lead down four rows from cell 38 and then right to cell 107. Its bomb breaks the brick on 108, where the next step puts a wall. The hero then flees the blast to 89 and crosses that wall past column 6. Until then the tutorial cannot be played through as scripted.

The step controller sets listIndexArrowLevel1 to 38, 55, 72, 73 with directions down, down, right, right. A row is 17 cells wide, so that is two rows down and one step right. The bomb is meant to land on 73 and break 74, then the hero flees to 89. The brick the tutorial relies on is probably on 108, not 74, because the next step places its wall there. I am keeping the same arrow scheme and extending the path to 38, 55, 72, 89, 106, 107 with directions 1, 1, 1, 1, 2, 2. That is four rows down to 106, then right to 107. The hero still flees to 89, now by stepping left and then up instead of down. The comment needs rewriting to match, and I am dropping its map 2 note because this builder sets only the level 1 lists. listHandLevel1 stays at five entries while the arrows grow to six. Whether it has to track the arrow count still needs a look.

The scripted tutorial test has to follow the new route. It holds down longer before turning right, and after the bomb it goes left and then up to flee. After the skill it goes back down and then right over the wall. The test's state printout should show monster cells and whether each is dead, in place of speed, to help when the route meets a monster. The test should pin the hero reaching the cell past column 6 with the step count moving forward.